The UI test ConnectionFailureShowsItsMessage is skipped because on a shared host the error box does not appear in time. It should run reliably everywhere, so that the connection-failure message and the TIMEOUT judgement stay covered instead of being disabled.

Right now the test sets the four IP address boxes to 127.0.0.2 and presses buttonBerMeasStart inside the same Ui call. The new comment I'm adding depends on the address boxes reaching the model only after a 100 ms settling timer. If that holds, the click fires while the model still has the old address. Probably that address is one that doesn't fail fast on a shared host, so the error dialog doesn't show within the WaitFor window. In its own network namespace the old address fails quickly, which would explain why the test passed there.

Lengthening the dialog timeout or keeping the skip would only hide the race. Instead I'll wait until the model reports IPAddress1 as "127" and IPAddress4 as "2" under SeqUSB, and only then click the button in a separate Ui call. Checking the first and last boxes should be enough, because the middle two are also set to 0. Once that works I can drop the Skip. The test should then confirm that the Error dialog with OK appears and that BerMeasurementJudge reads TIMEOUT.